The spur search in the pretest measurement is wrong in three ways. Spur levels are compared against the limit and logged as absolute compensated marker levels rather than relative to the carrier, even though the limit and log column are meant to be dBc. The exclusion-band check and the logged spur frequency add the base frequency to a marker reading that is probably already absolute, so bands are missed and logged frequencies are wrong. And when the analyzer finds no further peak, the loop can run forever. Spurs should be judged in dBc at their true frequency, and the search should always end.

Right now the code reads the marker peak, adds the analyzer-and-cable compensation from GetCompensationOfPxaAndCable, and loops while that value is at or above spurLimit. Each pass checks the marker frequency against the exclusion bands (spurForbiddenFreqStart2/Stop2, Start3/Stop3, and the ten array entries) and logs a row if it falls outside them. Then it moves to the next peak with SetMarkerToNextPeak, reads amplitude and frequency again, and compensates again. The comments already admit two problems: the logged dBc is not referenced to the carrier, and the loop never ends if the next-peak search keeps returning a level at or above the limit.

The level problem is simple. spurAmpl is an absolute compensated level, but the log column and the limit are treated as dBc, and pxaAmpl, the carrier level, is printed next to it without being used. I will subtract pxaAmpl in both places where spurAmpl is compensated: the first reading before the loop and the reading inside it. If I fix only one, the first comparison and later ones use different units. Whether pxaAmpl is compensated the same way as the spur, and whether spurLimit is really a negative dBc value, both still need a look. If they are not, the subtraction moves every verdict.

The frequency problem is that the band test uses frequencyBase * 1000000 + spurFreq and the log prints frequencyBase + spurFreq / 1000000. ReadMarkerPeakFrequency probably returns the absolute marker frequency in Hz, because the compensation lookup already uses spurFreq / 1000000 as an absolute frequency. Adding the base therefore counts it twice and pushes the test position out of the bands it should hit. I will compare spurFreq directly against the bands and log spurFreq / 1000000 as MHz. I am assuming the band limits are absolute Hz, which fits how they were compared before.

For the endless loop I considered a fixed iteration cap, or requiring each next peak to be lower than the last. A cap picks an arbitrary number and can cut off a real list of spurs. A falling-level rule breaks on noisy readings. When there is no further peak, the analyzer usually leaves the marker where it is. So I will save the frequency before SetMarkerToNextPeak and break if the new reading is the same. I do the check right after reading, before compensating, because a reading I am about to throw away needs no compensation. An exact double comparison is acceptable here because both values come from converting the same kind of instrument reply. The last spur found is logged before the break, so nothing is lost.

Edge cases. If the very first peak is below the limit, the loop never runs, as before. If the marker sticks on a peak inside an exclusion band, the new check ends the loop instead of spinning silently. Two real peaks at exactly the same frequency cannot both exist, so the break cannot hide a spur. The break only covers the case where the marker does not move at all. If the analyzer swaps between two peaks, the loop can still repeat, and that case still needs thought.

Tests should use a mocked analyzer. One marker returns the same frequency on every next-peak call, and the test checks that the loop ends. One case has a carrier at a known level, a spur a set number of dB below it, and a limit between them, to confirm dBc gating. One spur sits inside an absolute exclusion band and must not be logged. One logged row must show the marker frequency in MHz with no base offset added.